The inventory color/size endpoints (get by ids, duplicate-code check, and search) still call the old standalone size-inventory helper and hand it a Common instance. The rest of the service is moving its data access onto Common itself. These three endpoints should go through Common too, so data access stays consistent, with no change to what callers receive.

Right now the get-by-ids method parses the comma-separated ids into an int array, or null when the string is empty, and passes that with a Common instance to ZNS_Inventarios_Colores_Tallas_V2.GetData. It then maps each row to Inventarios_Colores_Tallas_NoRef. The duplicate check goes through ZNS_Inventarios_Colores_Tallas_V2.Duplicada with codTal, and the search goes through Find with todos, codigo and descripcion. Other services are already swapping calls like this for methods on a fresh Common. So I'll route these three through new Common() instance methods: InventariosTallasGet, InventariosTallasDuplicada and InventariosTallasFind. I won't keep threading vDat into the static helper, because that would leave this file as the odd one out.

The id parsing, the null-for-empty behaviour, the NoRef mapping and the try/catch stay as they are. The local vDat is no longer passed anywhere, so it becomes dead but harmless. I still need to confirm that Common actually exposes these methods with the same semantics. Tests should check three things. Empty ids should still mean null is passed. A known duplicate code should give the same answer as before. A search over the same data should give the same mapped rows.